The INF checker tests cover a non-Lanbero drive, which is never flagged, and a Lanbero drive that the INF does not support, which is flagged. They do not cover a Lanbero drive that the INF does list. If such supported drives were wrongly reported as unsupported, the tests would still pass. That case should be covered so it cannot regress unnoticed.

The test builds InfChecker instances over a HardwareCheckerDouble and checks five results. It checks CanBeInstalled. It expects UnsupportedByInfLanberoDriveExists to be false for "Other SSD 1TB" and true for "LANBERO SSD 2TB". It expects GetNotMatchedByInfDevices to return only D2. The model-name match is only ever tested from the failing side. A checker that flags every drive whose name contains LANBERO would pass all of these assertions. I want a case where the name is Lanbero and the drive is supported.

I build a device directly with DeviceId "D3", HardwareIds set to ControllerId, and ConnectedDrives holding "LANBERO SSD 1TB". Its hardware IDs match the controller and the drive hangs off it. I assert that UnsupportedByInfLanberoDriveExists returns false for it. This probably relies on the test document listing "LANBERO SSD 1TB" as supported, which I still need to confirm in the document setup. No production code changes. If the new assertion fails, that exposes a real bug in the matching.